Restoring a speed-dial address book from an exported backup file has no test that drives it the way a user does. A user opens the speed-dial settings and picks the import item from the menu. They choose the backup file and then type the key the file was exported with. With the right key, the backed-up entries should replace what is shown. With a wrong key, the address book should stay as it was. This needs to be pinned down end to end, so that restoring a backup keeps working and a wrong key cannot silently bring in data.

The plug-in tests already drive a device view through helpers. `NewPlugin` and `Open` give a view, `ShowFunction` selects a function node, `ClickMenu` fires a menu item, and `Answering` runs an action while a callback handles each modal form that appears. Existing assertions read names from `DeviceData.Address.AbbrCollection`. Nothing yet follows the import-from-backup path. That path opens two modal prompts in a row: a file dialog, then a key prompt form named `FInputCryptoKey` with a `txtKey` box. So the test needs a single answering callback that can tell the two apart.

To build the backup, I rename one speed dial in `DeviceDataB02`, which is the loaded copy the import reads. I then export it with `CLocalFileConctol.ExportToFile` using the test's `CryptoKey` and assert that the export succeeds. Each import runs against a freshly opened view from a new plug-in, so the wrong-key attempt cannot leave state behind for the right-key one. The marker is the name "Imported desk". It must be absent after the wrong-key import and present after the right-key one. Checking only the positive case would miss an import that ignores the key.

I could call the import routine directly and skip the UI. But the menu item `MenuItem_0_3_0` is what users click, and the prompts are part of the behaviour under test. I could also find the file dialog by its form name, but I'm unsure what that name is. The host form probably keeps a private `owner` field holding the `FileDialog`, so I check that field through reflection. In that form I write the path into the editable `ComboBox`, the one whose `DropDownStyle` is `DropDown`. Any other dialog whose name is `FInputCryptoKey` gets the key. Anything else is left alone.

I still need to check a few things. The menu id has to be the import item on the speed-dial function. The key prompt's field name has to be `txtKey`. And entry index 1 must exist in the loaded collection. If the import currently reads from a different data copy, the test will show that.